Init in the MCIACTIVEXCONTROLLib event provider looks up the event connection point through a throwaway local, then copies it into m_ConnectionPoint with a cast that does nothing. This adds noise to interop code that is already hard to follow. The goal is a simpler lookup that sets the same field with the same behaviour.

Today Init declares a local IConnectionPoint set to null, passes it as the out argument to FindConnectionPoint on m_ConnectionPointContainer, and then assigns it to m_ConnectionPoint with an explicit IConnectionPoint cast. The cast is a no-op because the local already has that type, and the local exists only to be copied. FindConnectionPoint can write straight into the field, since a field of the matching type is a valid out target. Doing that drops the local and the cast, and the field ends up with the same value as before.

If FindConnectionPoint throws, the field may be overwritten instead of keeping its earlier value. Since it is null until Init runs, the result is probably the same, but I'd like to confirm Init isn't called more than once. The GUID construction and the creation of m_aEventSinkHelpers stay as they are. A test should check that after Init, m_ConnectionPoint is non-null against a container exposing that interface and that advising a sink still works.